Several identifiers in the battle patch code are misspelled or misleading. The per-turn guard-count method is spelled GetShuZhuPerTurn, although the field it fills is shouZhuRemain. Helpers are named CheckEffectPartLsit and CheckConditionEffectPartLsit. The counter-attack tracking methods take a UnitTB parameter called byUnitID, which suggests an ID. These should be spelled correctly and consistently so the code reads clearly and can be searched reliably. Behaviour must not change.

In this file, the turn reset sets shouZhuRemain from Target.GetShuZhuPerTurn(). The field says "shouZhu" and the method says "shuZhu", so anyone searching for one misses the other. The extension method is defined as GetShuZhuPerTurn on UnitTB, and I rename it to GetShouZhuPerTurn. RecordByCounterAttackUnit and IsByCounterAttackUnit take a UnitTB named byUnitID and add it to, or test it against, curByCounterAttackUnits. That collection holds units, not IDs, so I rename the parameter to byUnit. The thin extension wrappers with the same signatures get the same rename. The private helper CheckEffectPartLsit and the public CheckConditionEffectPartLsit also become ...List.

This is a pure rename, so it has to be applied everywhere at once, or the build breaks. CheckConditionEffectPartLsit is public and is called from OnRemoveCondition and OnAddCondition, so those call sites change too. It is probably worth searching the project for any other references, including nested names like CheckEffectPartLsit_RangeTrigger_FixRangeRandomTarget, and for reflection or Harmony patches that target these names by string. Renaming a parameter breaks the build if a caller uses named arguments, which I should check. Keeping the old names as deprecated aliases isn't worth it for internal code. A clean compile, with counter-attack and guard counts behaving exactly as before, confirms there is no behaviour change.